The gradient color form builds stepped color lists from a temporary copy of the current gradient, but it also writes the z range onto that copy even though the range is already passed straight to generation. This duplicated state should go, so the range is supplied in only one place.

In both step-building paths of `FrmGradientColor`, I make a `GradientColorTemplate`, fill its `Items` with clones from `bindings`, set `ZMin` and `ZMax` to `zMin` and `zMax`, and then call `Generate(zMin, zMax, 1)`. Since `Generate` gets the range as arguments, the property assignments look redundant on a template that is thrown away. I still need to read `Generate` and the `ZMin`/`ZMax` setters. If `Generate` reads those properties, or the setters rescale or touch the items, then dropping the assignments changes behavior. If neither is true, removing them is a pure cleanup.

I am only dropping the assignments. I am not removing the properties, because other callers may still use them. Both paths change the same way. One uses `stepLength` computed from `(stepVal - 1)`, and the other walks `curZ` by `stepVal` while it is below `zMax`. The rest of each loop stays as it is. A test should check that both modes give the same colors and z values as before for a fixed gradient, including the first entry taken from `curColors[0]`.